The Back-button pause logic in the UI manager is hard to follow. A private boolean is simply called `flag`, and the coroutine that sets it to true is named as if it cleared it. A comment also gets the pause delay wrong: it says the wait lasts a tiny fraction of a real second, when it actually lasts about one real second. I want the names and comments to describe what the code really does, so the next person to touch pausing doesn't misread it. Behaviour should stay exactly the same.

When Back is pressed during gameplay, `OnPause` sets `Time.timeScale` to 0.000001, clears `flag` and shows the pause panel. The same handler then starts the `FalseBooleanValue` coroutine, which waits `WaitForSeconds(0.000001f)` and then sets `flag` to true. Later in that handler, Back resumes the game through `OnContinue` only if the pause panel is active and `flag` is set. So the boolean means "a Back press may now resume", but its name says nothing and the coroutine name says the opposite of what it does. I'll rename them to `canResumeOnBack` and `EnableResumeOnBack`, which describe the gate and the coroutine that opens it.

The comment on the coroutine is also wrong. `WaitForSeconds` counts scaled time, so waiting 0.000001 scaled seconds at a scale of 0.000001 takes about one real second, not a millionth of one. I'll correct it. In `OnPause` I'll state plainly that the scale is kept above zero so scaled waits like this one still finish. That follows from the waits being scaled, so "likely" isn't needed. I'm leaving the timing and the logic as they are, because this is only about naming and documentation.

The coroutine is started by string, as `StartCoroutine("FalseBooleanValue")`, and the compiler doesn't check that string. I have to update it along with the method name, or the coroutine silently never runs and Back can never resume the game. I'll search the project for any other string references to the old name. A test should pin down two things. First, the Back press that pauses must not also resume in the same handler. Second, a later Back press, about a real second or more after pausing, must resume the game.